The date parser only understands ISO 8601 strings and epoch-second values. Some data sources send dates labelled as UTC, and others send millisecond-precision epoch timestamps. Today neither can be read. Callers need to choose these formats and get a proper DateTime back.

The parsing method switches on the DateTimeFormat enum, which today has only ISO8601 and Epoch. ISO8601 goes through DateTimeUtil.FromISO8601. Epoch converts the string to Int64 with the invariant culture and hands it to DateTimeUtil.FromEpoch. Any failure falls into the surrounding catch. A caller with millisecond timestamps has no option, because FromEpoch treats the number as whole seconds, and there is no value to name a UTC-style input at all.

I'll add UTC and Millisecond to the enum, appending them so the existing ordinals stay put. UTC strings look ISO-shaped, so UTC can fall through to the same FromISO8601 case rather than getting a duplicate parser. That assumes FromISO8601 handles the UTC designator, which I should confirm. For milliseconds I'll parse with the invariant culture exactly as the Epoch case does, then add the result to DateTimeUtil.Epoch with AddMilliseconds. That assumes Epoch is the Unix origin, which is worth checking.

Tests should pin a known millisecond value to the expected instant. A non-numeric string should still end up in the catch path. A UTC-format string should parse the same as the ISO8601 path.